The DataRow constructors across the PrjPlay.Model entity classes write the NULL fallback for integer columns as `(int)0`. The cast is redundant because the literal is already an int. Each line carries extra noise, and it hides the casts that do matter, such as the byte and bool unboxes on the non-null side. I want these mappings tidied so that int fallbacks read as plain zero. Every field must still get the same value and type it gets today, and no column-type rules may change. The cleanup is purely for readability, and every model class with this pattern should be updated consistently.

In this constructor, each int field is set by checking dr.IsNull on its column. If the column is null, the field gets `(int)0`. Otherwise it gets a direct `(int)dr[...]` unbox. The `(int)` on the literal adds nothing. A bare 0 is already an int, and the other branch of the conditional is also int, so the expression's type and value stay exactly the same. I am dropping only the literal cast and keeping the `(int)` on the dr lookup. That cast is the unbox, and without it the code would not compile, since dr[...] is object.

I am deliberately leaving the other fallbacks alone. `Convert.ToByte(0)` for F_PriceGradeId is a different case: there the conditional needs a byte on both sides, and a bare 0 next to a byte unbox would not type-check, and changing that goes beyond what I intend here. The `false` and `string.Empty` fallbacks are already plain. The existing comments describe exact-type requirements: ids must come back as int, F_PriceGradeId as byte, and F_IsLastCheckUser as bool, and a missing column makes IsNull throw ArgumentException. All of that remains true, because the unbox side does not change. I should not use this tidy-up to switch to Convert.ToInt32 or a Field<T> call, because that would quietly relax the strict casts that the comments document.

The same pattern appears in the sibling model constructors, including Tb_PrjPlayLicense, Tb_PrjPlayFace and Tb_PrjPlaySalePolicyLicApiTwolevel, and probably in more files, so I will apply the change uniformly. The decimal `(decimal)0` fallback is not redundant in the same way, so it stays. The behaviour is identical, so a test only needs to confirm that behaviour: a row with null int columns gives 0, a row with values gives those values, and a wrongly typed column still throws InvalidCastException.